In split mode the staff-performance earnings report crashes as soon as a staff member on a ticket row has an empty 提成额. The code parses that field as a decimal to work out the per-person 职位业绩比率, and an empty string throws FormatException before the existing zero handling is reached. The same failure sits in all three places that compute the split rate. An empty 提成额 should be treated the same as "0": the row should go through the zero branch like any other unconfigured rate, and the report should finish.

In each of the three split-mode blocks the code sets performanceResultListForTickets.职位业绩比率 by calling decimal.Parse on EmployeeResultList[i].提成额, dividing by EmployeeResultList.Count, and formatting with "0.00" plus "%". Right after that, a check for 提成额 == "" or == "0" handles the no-commission case. The order is wrong. For an empty string the parse runs first and throws FormatException, so the empty half of that check can never be reached in split mode. The comments even describe this as known behaviour.

The smallest fix is to feed "0" to decimal.Parse when 提成额 is exactly "". The rate then comes out as "0.00%" and control falls through to the existing zero branch, which already knows what to do with an empty or "0" rate. I could move the parse inside the non-zero path instead. But the rate string is assigned unconditionally before the branch, and I don't want to change what the zero branch sees in 职位业绩比率. Substituting "0" keeps the flow and the output shape as they are. decimal.TryParse would also hide real garbage such as non-numeric text. I would rather keep that failing loudly than turn it into 0, since the empty-string case is the one the zero check was written for.

Edge cases: the new condition matches only an exact empty string. Whitespace-only or null values would still not be mapped to "0". A null 提成额 probably throws from decimal.Parse as before, and I should check whether the source data can produce null. Values that are already "0" behave as they did. The division by EmployeeResultList.Count is unchanged. The comments in all three blocks need rewriting, because they currently state that an empty value throws.

The same pattern appears in three places, and all three need the identical edit so the modes stay consistent. A test should build a split-mode row with two staff, one with 提成额 of "30" and one with "". It should check that the first gets "15.00%" and the second gets "0.00%" and goes through the zero branch, with no exception. A non-numeric 提成额 should still throw.